The date field written by the DPF regeneration analyzer's date/time formatting still carries a string replacement that strips " 12:00:00 AM". The format in use never emits that text, so the call is dead and misleading. It should be dropped, and the output should stay exactly the same.

Today dateTimeString is built from dateTime.Date.Date formatted with "M/d/yyyy" under CultureInfo.InvariantCulture. The result is then passed through Replace(" 12:00:00 AM", ""). A custom date-only format with the invariant culture cannot produce a time part, and the comment above already says so. The Replace therefore never matches, on any machine culture. It is leftover from when the date was probably printed with a default ToString. The doubled .Date is redundant too but harmless, and I'm leaving it alone to keep this focused. I'm simply removing the Replace call rather than adding a guard, because no input can reach it.

Behaviour does not change. The date is still M/d/yyyy, followed by the delimiter and TimeOfDay.ToString(). A test should pin this down. A value such as 2:05:09 PM on a given date, run under a non-invariant current culture, should produce the exact "M/d/yyyy" + delimiter + "14:05:09" string. Midnight should produce "00:00:00" for the time.